The save routine for a pricing profile works out the start and end dates twice: once to check that the end is not before the start, and again when it writes them onto the profile. The two copies must agree, and keeping them in step by hand is error-prone. The dates that get validated should be exactly the dates that get stored, with no change in behaviour.

Today the save path builds checkStartDate and checkEndDate from dtpStartDate and dtpEndDate. An unchecked start becomes DateTime.MinValue, an unchecked end becomes DateTime.MaxValue, and a checked one becomes Value.Date. The method rejects the save with InvalidEndDate when the end comes before the start. Further down it repeats those same two ternaries to set m_oPricingProfile.StartDate and EndDate. The expressions match today, but the duplication is what troubles me. If someone later changes only one copy, for example by dropping .Date or changing a sentinel, the profile could store values that were never validated. Since LoadData reads the MinValue/MaxValue sentinels back as unchecked pickers, the two copies also have to stay in step with that convention.

I'll compute the two dates once, name them startDate and endDate, and reuse them for both the check and the assignment. The alternative is a helper that maps a picker to a date. That would still leave two call sites that could drift, and it buys nothing for two lines. Behaviour stays the same: both unchecked pass, the same day passes, and a checked end one day before a checked start still fails before the profile is touched. A test should save with each checked and unchecked combination and assert the stored dates and sentinels, plus the rejection when the end is a day earlier.